Several static fields on Module1 have short, opaque names such as arp, aci, atb, apl, axr, afr, abv, LLH, ali, axg, ams and p1. Nothing in those names says what each field holds, so the form code and the tests that read or reset them are hard to follow and easy to get wrong. Give these fields names that say what they mean, for example which FCU option or EFIS option is chosen, whether the serial port is open, or whether Steam or the Store version was found. Update every reference so the program and its test suite behave exactly as before.

Right now the option tests reset four Module1 fields by name through reflection in Restart (arp, aci, atb, apl). They then check those fields, set axr to pretend an EFIS panel is attached, and clear afr before a second run without autostart. The shared test setup lists dozens of field names in a space-separated string and resets each one through GetField. A comment there says the fields are named one by one because listing Module1's fields trips Mono over its function pointers. From the tests and form code I can infer the meanings: arp backs the FD/Default radio (FCU option), aci the EFIS option, atb the baro side, apl autostart, axr the EFIS attached flag, afr autostarted (set by startupset), abv serial open, LLH last knob, ali/axg Steam/Store found, ams the detected versions, and p1 the COM port.

I rename the fields themselves rather than adding wrapper properties. The tests get at them by reflection with BindingFlags.Static | NonPublic, so these have to stay fields and keep their types. The hard part is that reflection names are plain strings. The compiler will flag a missed direct reference but not a stale string. Every string in Restart and in the big names list has to match the new field name exactly, or GetField returns null and the SetValue call throws. I also rewrite the comments in the version-detection branch of the form so they describe steamFound, storeFound and detectedVersions. The logic does not change. Other names in that list, such as ald, agj, aof, age and aix, stay as they are for now. Other places that use the renamed fields still need a check.

For tests, the existing suite is the guard. Restart and the shared reset must still zero the fields. The FD and EFIS radio assertions, the serialOpen transitions on connect and close, the lastKnob parse, and the steamFound and storeFound detection results should all pass unchanged under the new names.